The server's per-client receive path in ZenroTorTcpServerClientItemClass trusts the four-byte length header too much. A negative length makes the code try to allocate a negative-sized array. A huge length makes it allocate the full amount before any body bytes arrive. A zero length goes through the normal body path instead of being handled on its own. When the socket is found disconnected, or a receive fails, the close event fires but the socket is left open. The server should survive bad headers, deliver empty messages, and always release the socket before reporting that the connection has closed.

Right now Recv_Head_Callback reads the int32 length and does `detail_byte = new byte[databyte]` straight away. It then loops in Recv_Detail_Callback until `detail_RecvLength < detail_byte.Length` is false. A peer can announce any size and we commit that much memory up front. A negative value throws, and that lands in the catch. A zero value calls BeginReceive with a zero-length count, which probably misbehaves or completes with 0 and looks like a close. Separately, the disconnect branches in Recv_Head and the catch in Recv_Detail invoke `_onConnectClose` without calling Close(), so the socket leaks.

I'll split the announced length from the buffer size. A new `detail_length` holds what the header promised. The buffer starts at `Math.Min(databyte, detail_InitLength)`, with that constant set to 4096. Before each BeginReceive in Recv_Detail, if the buffer is full but we haven't reached `detail_length`, it doubles, capped at `detail_length`. I do the math in long so that doubling near int.MaxValue can't overflow. Memory then grows only as real bytes arrive. The completion check compares against `detail_length` instead of the buffer length. When the body is complete, the buffer is exactly `detail_length` long, because the initial allocation and each resize clamp to it. I'd rather not add a hard maximum message size, since that would change the protocol contract. A negative length closes the connection. A zero length fires OnReceive_fun with an empty array and goes back to Recv_Head.

The same logic belongs in the other server item class and the client. Close() there should swallow Disconnect exceptions so it is safe to call on an already-dead socket. Tests should cover these cases: a zero-length frame arrives as an empty payload and the next frame still parses; a negative header closes the connection; a body larger than 4096 arrives in pieces and comes out exactly `detail_length` bytes; a close event is always preceded by the socket being closed.